Ribbon groups inside each category appear in alphabetical order no matter what GroupSortOrder is set to in the page configurations, so that setting has no visible effect. Groups should appear in GroupSortOrder order, with the group name deciding only between equal values.

Today, when the ribbon is built for each category, the query sorts the matching page configurations by RibbonConfig.GroupSortOrder and selects the distinct ribbonGroup names. It then sorts those names a second time by name. That final alphabetical sort throws away the GroupSortOrder ordering, so the comment and the behaviour both boil down to "alphabetical". The fix is to drop the trailing name sort and add the group name as a secondary key ahead of Distinct, so ties in GroupSortOrder stay deterministic. I keep Distinct after the ordering rather than grouping first, because Distinct yields the first occurrence of each name. That means a group used by several pages with different GroupSortOrder values takes its position from the lowest one. I'll update the comment to say so.

The foreach over Cat_grps and whatever builds each group should need no change. Whether the order of items within a group is set elsewhere still needs a look. A test should set up one category whose groups' GroupSortOrder disagrees with alphabetical order and check that they come out in sort-order sequence. It should also cover two groups with equal GroupSortOrder, which should fall back to name order. Finally, it should cover one group repeated with different GroupSortOrder values, which should be placed by its smallest value.